The scene-phase check decides whether the user attacks or defends, and whether the play belongs to the opponent, from the half and the sequence's goal side. It still uses the old period and side names, so it no longer matches the shared match definitions. It must work again, with the user's side meaning offense in both halves.

Right now the code compares `time.MatchPeriod` against `MatchDef.MatchPeriod.FirstPeriod` and treats `FOX3api.GoalSide.AWAY` as the offense side. The shared `MatchDef` now defines `MatchPeriod` as `FirstHalf`/`SecondHalf`. The code elsewhere now refers to goal sides as `USER` and `OPPONENT` in places that used `HOME`/`AWAY` or `Home`/`Away`. So `FirstPeriod` no longer exists, and `AWAY` is probably gone as well. Reading "AWAY means offense" was confusing anyway, because `MatchDef.Side` uses Home for the user's own end.

I keep the branch structure and swap in `FirstHalf` and `GoalSide.USER`. `SecondHalf` still falls to the else branch. There, `USER` gives Offense with `isOpponent` set, and any other side gives Defense for the player, as the comment says. I also update the comment to say USER/OPPONENT. A test should cover all four combinations of half and side and check both `phase` and `isOpponent`.